A match-3 level has no per-session set of task logics that decide what finishing the level opens. The standard completion behaviour and whatever live events want to hook into a level are not wired into the session, so events cannot react to a level starting, to its events, or to its end. The wanted outcome is this: each level session collects the standard logic and the logics of the running events, in priority order. They are told when the level starts and when it is left, and they get the session's events while it runs. Nothing from a previous session may linger into the next, or outlive the session's assistant.

Today StartSession reads the field data, sets up the level logic (CollectLevelLogic) and fires the first-start callback. Nothing in it gathers the per-level task logics, so live events have no hook into a match-3 level. I want a list of IMatch3TaskLogic owned by SessionAssistant and rebuilt at the start of every session. It holds a StandardTaskLogic plus whatever GameController.Instance.EventController.GetMatch3TaskLogics() returns. The event controller may be missing, for example in a bare puzzle scene, so I guard on GameController.HasInstance and on a null EventController. Then the standard logic alone still runs.

Order matters because the logics say what the level's end opens, so I sort the list. This relies on IMatch3TaskLogic being comparable by priority, and that still needs a check. Registration goes through EventManager.AddHandlers, so the logics receive events the same way other handlers do, rather than through a bespoke callback chain. StartLevel is called after they are registered.

The risky part is teardown. A restart calls StartSession again, so registering first tears down the old set: QuitLevel on each, RemoveHandlers, then Clear. I also override OnDestroy, which requires MonoSingleton's OnDestroy to be protected virtual, so that unloading the puzzle scene quits the logics and unsubscribes them. Relatedly, the field assistant now clears its slot folder on destroy, since that folder lives in the garden's scene. Tests should check four things. A restart quits and unregisters the old logics exactly once. Sorting puts them in priority order. A missing GameController still yields the standard logic. Destroying the assistant leaves no handlers registered.